The page-status and achievement checks use local booleans whose names mislead. In StaticPageObjects a flag is spelled "ensabled". In FlagCtrl a flag that means the letter's flags badge has been earned is called "paster". In CameraCtrl and CiclePuzzle a variable called "done" actually means the hidden bonus has not been found. Rename these so each name says what the value means, and leave behaviour unchanged.

In StaticPageObjects, two setup methods read `m_PageStatus[27*lang + index]`, mask it with `PageStatus.TRACE` or `PageStatus.CIRCULAR`, and keep the result in a local called `ensabled`. That is a typo for `enabled`. The sibling scripts have worse problems. In FlagCtrl, `paster` holds whether the FLAGS bit is set, so `earned` is the honest name. In CameraCtrl and CiclePuzzle, `done` is the negation of an achievement slot (language*13+8 and language*13+9), so it is true exactly when the bonus has *not* been found. Anyone reading `&& done` in the `_isBettle` expression would assume the opposite, so I'm renaming it `notFound`.

These are pure local renames. Every use is inside a single method, so nothing outside those methods is affected. The slot arithmetic, the bit masks, the 5% roll and the sprite choices all stay as they are. I'm not touching the other odd spellings, such as `_isBettle`, `Beattle`, `m_AchivmentsStatus` and `CiclePuzzle`. Those are fields, serialized references or type names, and renaming them could break scene or prefab bindings, which I would want to check first. No new test is needed beyond confirming that the project compiles and that the trace, circular, flag and bonus states still display as before.